Extracting the bare file name from a full path only works when folders are separated by a backslash. On a platform whose separator is a slash, the whole path survives as the "name", so displayed names and name-based parsing break. Pattern-file handling should strip folders using the platform's separator.

In this file, two places cut the folder off a path with LastIndexOf('\\') followed by Remove. The first is the routine that parses a pattern file name into its dot-separated parts and sets patternNo and pdt. The second is the one that fills mCSafeFileName and mFullFileName and measures the text with TextRenderer. Where the separator is '/', LastIndexOf returns -1, Remove(0, 0) keeps the full path, and both the Split('.') part count and the displayed name are wrong. I use Path.DirectorySeparatorChar so the split follows the running platform. The DXF, folder-building and executable-name checks elsewhere get the same treatment. A name with no separator still comes out whole.

Path.GetFileName would be tidier, but it treats both '/' and '\' as separators on Windows, which could change results for mixed paths. Keeping LastIndexOf keeps the existing behaviour on Windows exactly. This file probably needs a using for System.IO, which still needs a check.

A test should pin down that a path ending in "a.b.c" yields three dot parts. It should also check that a bare name without separators stays unchanged.